The shop test only ever buys through the first item row. The other rows in the grid are clones with the same name, so no path reaches them. I want the test to click the second and third rows and check that the buy panel shows their names. That way the shop is proven to open the right item for each row, not just the first.

Today the shop test in JobsShopMailTests clicks a row under B + "Grid/ItemPrefab(Clone)/Btn", buys the gold buff, and checks the hint and the remaining time. Every row in the grid is named "ItemPrefab(Clone)", so a plain path always resolves to the first match. The later rows never get exercised. The host's path lookup is gaining a "NAME#N" suffix that picks the Nth child of that name at that level, and `show` prints the same numbering. I'll use that here instead of renaming clones in game code or reaching into the Grid transform from the test, so the test keeps going through the same command strings a user types.

After the gold-buff purchase, I click "ItemPrefab(Clone)#2/Btn" and wait 0.3, then assert that BuyPanel/Txt_Name reads "Exp x2". Doing the same with #3 should give "Rename card". This pins down that #N counts from 1 within that parent. It also shows that each row's button feeds its own item into the buy panel, and that the panel is still usable after a purchase.